The Devices page in Options lists devices and edits each one's OSD title and channel profiles, but it says nothing about device groups or about which monitors a device appears on. To add or drop a group, or to take a camera off a screen and put it back, the user has to leave Options. The page should let the user pick the current group, add and remove groups, and, for the selected device, tick or untick each monitor. Unticking should take the device off that monitor's grid. Ticking it again should bring the device back with live video.

Today the Devices tab holds only lvDevices, the add/remove device buttons and the gbDevice group box. lvDevices fills most of the page at 450×220. The two buttons sit to its right at x=462, 120 wide. The group box starts at y=232 and is 150 high, holding only the OSD title and the single- and multi-channel profile combos. Group membership and the device-to-monitor mapping are real state in ViewManager, but this form has no control for either. That gap is the whole need.

For groups I want a column of controls under the device buttons, not a separate dialog: a label, a drop-down list cbGroups, and add/remove group buttons. To make room, I shrink lvDevices to 410×180 and move the right-hand column to x=422. I widen all buttons to 160 so the group texts fit, and stack the group controls at y=76, 94, 121 and 152. cbGroups is DropDownList, because the user picks an existing group by name; creating a group goes through its own button. I hook cbGroups.SelectedIndexChanged to the existing lvDevices_SelectedIndexChanged rather than writing a new handler. Changing group should refresh the device panel the same way a new selection does, and reusing the handler keeps one refresh path. The code-behind still needs a look to confirm that handler copes with being raised from the combo.

For monitors, the per-device part goes inside gbDevice, under the multi-channel row. It is a label plus a CheckedListBox, clbMonitors, at (180,135), 380×50. To fit it, the group box moves up to y=192 and grows to 196 high. The code-behind fills the list from Screen.AllScreens, so the item count is not fixed. A 50-pixel box shows only a few rows and will scroll with more screens, which I accept. CheckOnClick is on so one click toggles.

I wire clbMonitors.ItemCheck to a clbMonitors_ItemCheck handler. ItemCheck fires before the checked state changes, so the handler must read e.NewValue, not GetItemChecked. It must also be quiet while the form sets the checks for a newly selected device; the existing filling flag is the natural guard. Removing a device from a monitor can apply at once. Adding one back asks a question first, and then the code-behind applies the view change when the dialog closes through SetCameraMonitorSettings.

Some texts come from code rather than resources: lbMonitors and btAddGroup are set in the constructor from MainAppMessages. I do call resources.ApplyResources for lbGroup and btRemoveGroup, so the form's resource file probably needs entries under those names, and that still needs checking. The fields declared at the bottom of the designer file must match the four group controls and the two monitor controls, and the constructor must create them.

Tests should open Options next to the main window and select the door camera. They should check that its first monitor starts checked, and that unchecking it removes the camera from the main grid. Checking it again, with the question answered Yes, should bring the camera back with a picture. A second test should add a group in Options and confirm it shows in a cell's menuSetGroup, where choosing it switches the grid. It should then switch back and remove the group from Options.